Controls on the custom window whose Tag holds a "width:height:left:top:font" list are stretched and moved in proportion every time the window is resized or maximised, and their fonts grow and shrink with it. On large screens this distorts the pages, and under Mono the sizes set in response to a move can get lost. What is wanted is for the Tag numbers to be taken as fixed pixel values for the page laid out at its least width, applied once when a control is registered. A narrower window should scroll, and a wider one should leave growth to each page's own size handlers.

Today the form keeps a dictionary, myControlLayouts, that maps each registered control to a ControlLayout. The layout holds bounds converted back to the normal size (UserWidth/UserHeight), a font size divided by the smaller ratio, and the parsed Tag values. OnSizeChanged walks that dictionary on every resize other than minimise. ApplyLayout multiplies the stored bounds by GetRatioX and GetRatioY and, if the fifth Tag value is non-zero, rebuilds the Font at the scaled size. So a Tag sets a normal-size rectangle that the window then stretches.

That is the wrong model for these pages. They are designed at a least width, CsConst.MainConfigWidth (1304 per the header), and their own size handlers already grow the controls that should grow. The proportional pass fights those handlers: it rescales everything, including controls the handlers have just sized, and changes fonts as a side effect. Setting Bounds in one go also changes place and size together. Under Mono, a size that a LocationChanged handler sets is then overwritten by the rest of that same Bounds assignment. I want the Tag numbers to mean plain pixels, applied once.

I could keep the dictionary and simply force the ratios to 1, but then the per-resize loop, the stored rectangle and the font rebuild become dead weight, and the Mono ordering problem stays. It is cleaner to drop OnSizeChanged, GetRatioX, GetRatioY, ApplyLayout and the ControlLayout class altogether. A HashSet<Control> is enough to keep SetControls from placing a control twice, and the Disposed handler still removes the control from it. SetControls itself now reads the Tag and sets the values directly. It sets Location first, taking left/top only where the value is non-zero and Dock is None, and only if the point actually changed. After that it sets Size from the non-zero width/height. I will leave a comment explaining the order, because it looks arbitrary otherwise.

On edge cases: a zero in any of the first four slots still leaves that value to the designer and the page's handlers. A docked control still ignores left/top, as before. The font slot is no longer acted on, which matches the new header text saying the numbers are pixels at any window size. Tags with fewer or malformed entries still go through GetTagValues, and a null result still skips the control. The form itself is still excluded, and recursion into children is unchanged. Because nothing runs on resize any more, a page narrower than 1304 has to scroll, so each page needs AutoScroll or a minimum size. That probably lives in the pages and still needs a look. UserWidth and UserHeight remain the maximise/restore size but no longer feed any scaling.

The header comment has to be rewritten to describe placement instead of scaling, and the summary comments on the set and on SetControls need updating to match. Callers that register controls added later keep calling SetControls the same way. Pages whose Tags have a non-zero font slot should be checked to see whether they relied on the font scaling.

A test should create the form, register a control whose Tag is "100:50:10:20:0", and assert it ends up at (10,20) with size 100×50. It should then resize and maximise the window and assert that those values and the font stay the same. It should also check that zero entries keep the designer values, that a docked control's location is not forced, and that a Size set from a LocationChanged handler survives when only the location comes from the Tag.